When the question server's address answers with something other than JSON, such as an HTML "Bad gateway" page from a proxy, a question request should count as failed, so that the game treats it like any other failed download instead of going wrong on the bad body. Today nothing checks this. I want the failed outcome reported to the caller of Server.getQuestions (ok = false), and a test that drives the request against a server returning HTML and confirms the failure.

The test fixture points Server at a GameService by adding a ServerInfo with the service URL to the Server component's m_Servers list. That wiring lives inside the helper that starts the real service, so a test cannot point Server at any other endpoint. I want a test where the endpoint answers with an HTML page. I split the registration into a static helper that takes a URL, and the service helper calls it too, so the existing tests keep working as before.

For the fake endpoint I use an HttpListener on loopback. To get a free port, I bind a TcpListener to port 0, read the port it was given, and stop it. Then I register the http://127.0.0.1:port/ prefix. The port could in theory be taken by something else in between, but that is fine for a test. The listener serves one request: it writes "<html>Bad gateway</html>" and closes the response. It sets no status, so HttpListener probably sends its default 200. That matters, because the status alone does not signal failure and only the body does. The test then calls getQuestions for "mode.history" and asserts that ok is false. The using block disposes the listener afterwards.

Whether Server's response handling already reports ok = false on a body that does not parse still needs a look. If the parse throws or is taken as success, the parsing path in Server must catch it and call back with failure. The test pins down exactly that outcome.